The daily-challenge progression test never lets the hero reach a checkpoint in play. It calls the checkpoint manager's reach method by hand. So it cannot catch a checkpoint that a real run never hits, for example one placed on the far side of the tube. The test should drive the hero to an actual checkpoint on the track. It should confirm that the checkpoint counts as reached and that the daily streak and completion day update.

Right now the test starts a run, waits for GameRunningState and then calls DailyCheckpointManager.Instance.ReachCheckpoint() directly. The comment there admits the shortcut exists because a run may die before it gets to one. That bypasses the collision path completely. A checkpoint the hero can never physically touch would still pass, and the hero never meets the checkpoint that is actually laid on the track.

I'll replace the direct call with the Runs.Meet helper. It keeps the hero in god mode while it waits for a collider tagged "Checkpoint" to appear ahead. It then strafes to 3 lanes round the tube from that collider's position, runs until it is within ahead of the hero, and turns harm back on. With ahead at -1f, the helper only returns once the checkpoint is behind him, so it has been passed. The test should now check that DailyCheckpointsReached is 1, along with the existing asserts on DailyStreakProgression and LastDailyCompleteDay.